Several problems show up when talking to the terminal. A command resent after a timeout can hang instead of timing out again. While the energy source type is being read, the status line says the vehicle type is being requested. A failed energy-type write shows the vehicle-type error message. The debug labels are updated from the USB reader's thread, not the form's. Each step should show its own message, and retries should keep timing out.

The resend path raises `cmd.tryCount` and sends the command again, but it does not restart the command timeout timer. So a retried command that gets no answer probably never times out again, and the retry count stops climbing. I will start the timer on every resend, right after the count goes up.

There are also two text problems. The step that requests `VEHICLE_PROPULSION_STORAGE_TYPE` shows `requestVehicleType`. It should show `requestEnergySource`, and I still need to check that this key exists in both language tables. The energy-write failure uses `saveVehicleTypeError`. In both the Rus and Eng tables that key is assigned twice, and the later vehicle-type text replaces the energy text. Reordering the lines would only move the clash, so I will give the energy error its own key, `saveEnergyTypeError`, in both tables and use it at that call site.

`DebugLineAdd` gets its lines on the USB reader's thread but sets form labels. I will hand the call to the form with `Invoke` when `InvokeRequired` is true and return, so the rest of the method always runs on the UI thread. A synchronous `Invoke` keeps the lines in order. It could deadlock if the UI thread were ever waiting on the reader thread, so that needs a look.

Tests should check that a resent command times out again and that each status message matches its step. The test fixture must reset the static `MainForm.cfg` between runs. On close it should stop every `System.Threading.Timer` field with `Change(-1, -1)`, not just the search timer, and do this twice, because a running timer can re-arm itself.